The pre/post event handler hooks in the MPCalculatedOvertimeForPeriod form code are impossible to follow. The methods init, getFilterDateValues and getCutoffDates invoke handlers through opaque names like alc, ald, ale, alf, alg and alh. These are aliases to static delegates that are themselves only numbered method5 to method8. Anyone wiring up or debugging an extension has to trace two layers of indirection to learn which delegate fires before or after which method. The hooks should be named after the method and phase they serve, so the code reads plainly. Behaviour must not change.

Right now init, getFilterDateValues and getCutoffDates each follow the same pattern. They build an XppPrePostArgs when either of a pair of delegates is non-null, and call the first delegate before the body. Afterwards they set the called-when flag to Post and call the second one. getFilterDateValues and getCutoffDates also pass the container through setReturnValue and read it back. getCutoffDates hands _transDate to the pre handler as an argument, reads it back, and sets it again before the post handler. All of that logic is fine. The problem is the names. The delegates are reached through static alias properties in the plumbing file, alc through alh, which point at public fields method6Pre through method8Post. Only a comment says that 5 to 8 stand for numberSeqFormHandlerx, init, getFilterDateValues and getCutoffDates, in source order.

I want to drop the alias layer entirely rather than just rename the aliases. The aliases add nothing; they are plain getters over static fields. So I will rename the public fields to numberSeqFormHandlerxPre/Post, initPre/Post, getFilterDateValuesPre/Post and getCutoffDatesPre/Post. Each call site will then use those fields directly. Keeping meaningful aliases over numbered fields would leave the numbered names public, where extension code would still see method6Pre. getAttendanceSummCountLines gets the same treatment: aky and akz become its Pre/Post fields. While I am in that area I will also rename the call-stack helpers. alx, aly and ali become getCallStack, removeCallStack and callStacks, and faf becomes calculatedOvertimeForPeriod. The plumbing file's header comment no longer mentions pre/post handler names, since that mapping goes away.

The renamed fields are public static. Anything outside this form that assigns method5Pre through method8Post has to be found and updated, and that still needs a look across the project. Nothing in these hunks uses the numberSeqFormHandlerx pair, so I only rename it. The rename must keep every null check and ordering exactly as before. That covers the combined pre-or-post guard that creates arg, and the post-only guards that rely on arg already existing. A slip that pairs initPre with getFilterDateValuesPost, say, would compile silently.

A test should register distinct handlers on each Pre and Post field for the three methods and check that each fires once, in the right phase. It should also check that a post handler on getCutoffDates or getFilterDateValues can replace the returned container, and that a pre handler can rewrite _transDate. One more case: with only a post handler set, the method should still run without a null arg.